The painter and drawing-board code still declares its weak events (painter state, mouse arrow, brush colour, width, erase and paint changes) against the old common helper library, while the rest of the project is moving its shared helpers, weak events, Loom and asset-bundle loading, into one common library. Two copies of the same helper, with two different WeakEvent types, mean split behaviour and extra upkeep. These events should use the consolidated library like every other part. Subscribing, unsubscribing and raising must behave as they do today.

Right now this class keeps six private weak-event fields: onPainterStateChanged, onSetMouseArrow, onBrushColorChanged, onBrushWidthChanged, onBrushEarseChanged and onBrushPaintChanged. Each one is declared and created with the fully qualified PRIRAVEXCommon.WeakEvent type. Elsewhere the resolution handling, the batch save and the clipboard paste code now point their weak events and helpers at ND3DPPTCommon. That library has its own WeakEvent<T>, built on WeakDelegateList and limited to class types, with Add, Remove and Raise(object sender, EventArgs e). While this file stays on the old type it keeps PRIRAVEXCommon needed for this one spot, and the painter events follow different weak-listener code from everything else.

The fix is to change both the declared type and the constructor call of all six fields to ND3DPPTCommon.WeakEvent, keeping the generic EventHandler arguments the same. I am keeping the full qualification and not adding a using with a bare WeakEvent or a type alias. Other files in this move do the same, and the clipboard code shows why. It previously imported a different namespace whose WeakEvent the bare name resolved to, so spelling out the namespace makes the type explicit and avoids an ambiguous or wrong lookup if more than one common namespace is imported. Keeping the old library around just for this class would defeat the point of consolidating.

This only holds if the new type matches the old one's surface. The event accessors in this class probably call Add and Remove, and the raise sites probably call Raise with a sender and an EventArgs-derived argument. I still need to check each call site against the new signatures, especially any code that passes something other than a plain sender/args pair. I also need to check whether this file has a using for PRIRAVEXCommon that is now unused, and whether any other type from that namespace is still referenced here.

For tests, the common helper tests already include a check that a WeakEvent drops a collected listener and still calls the live one. On top of that, a test should make sure that a subscriber to a painter event, such as a brush colour change, is still invoked when the event fires and is no longer invoked after it unsubscribes. A listener that goes out of scope should not keep firing.